The Student Portal SPA cannot resolve several shared services that some of its components depend on: grade scales, attributes, GPA types, grade levels, exams and document statuses. Pages that inject these services fail at runtime. The portal needs working implementations of these services registered in its container so that those screens load and can fetch their data.

The SPA's service registration block wires up services such as IUserProfileService and ITermCourseSectionsService. It has no entries for IGradeScalesService, IAttributesService, IGpaTypesService, IGradeLevelsService, IExamsService or IDocumentStatusesService. Those interfaces live in the shared WebApp library, so any shared component that injects them cannot be constructed here. I am adding thin SPA-side implementations built on CrudServiceBase, each constructed from IHttpClientFactory, and registering them as transients like their neighbours. GradeScalesService also needs GetAllLetterGradesAsync, which calls {ControllerName}/LetterGrades. ExamsService's GetExamApplicants throws NotImplementedException for now, because the portal does not appear to need applicants.

I fully qualify the implementation types. The comment below the block already notes that DocumentManagement and Communication define clashing names. IGradeLevelsService, IExamsService and IDocumentStatusesService may clash the same way, so I qualify those interfaces too, which avoids having to reason about using-directive ambiguity. A test should check that each interface resolves from the container to its SPA implementation and that the letter-grades request targets the expected route.